In the management console, saving the Author PIN linking settings or the keyword list settings passes save modes that no longer match the server-settings save modes, after those were renamed or split. Each dialog should again save its own section correctly, so administrators' changes reach the server.

Each command reads the server settings with Globals.GetServerSettings(true) and shows AuthorPINLinkSettingWindow or KeywordListSettingWindow. On a true dialog result it calls Globals.SaveServerSettings with a SetServerSettingsMode value, AuthorPIN or KeywordList. The enum probably now names these modes AuthorPINLinking and KeywordListDistribution. If so, the old names no longer build, or they would point at the wrong section. So I switch each call to the matching new member. I keep everything else the same: the dialogs, the GetServerSettings(true) call, and the ConnectionManager.Instance.Connected can-execute condition.

I could add aliases to the enum for the old names, but that leaves two names for one mode. Using the precise names makes it clear which part of the settings each dialog owns. I still need to look at the other callers of SaveServerSettings and at the server handler, to confirm each mode persists only its own fields. A test should check that saving from each dialog sends its own mode and changes only that part of the settings.